The FromString parsers across the Future settings classes name their split arrays inconsistently: time_list, each_list, array. That makes the shared parsing pattern harder to read and compare. Give the intermediate arrays one uniform, descriptive name without changing any parsing behavior.

In this SwitchMonth parser, FromString splits the text on '-' into time_list. With one part, SwitchTime becomes "13:26" and the whole text is the entry list. With two parts, the first is SwitchTime and the second is the list. With more parts it returns without adding anything. The list is then split on '|' into each_list, and empty entries are skipped. The name time_list is misleading because only the first element can be a time. each_list says little. Sibling parsers use each_list or array for the same role. I am renaming both arrays here to parts and pieces, and the sibling parsers' arrays to pieces, so they all read alike.

This is a pure rename. The separators, the "13:26" default, the early return, and the fact that entries are appended without clearing all stay as they are. Nothing outside the method refers to these locals. Tests of the one-part, two-part and three-part inputs should pass unchanged and pin that down.